Each ad can only be shown once per session. After a rewarded video or interstitial is closed, the next one never loads, so later calls to show it do nothing. Both ad managers should load a fresh ad once the previous one is shown or closed, so players can watch again. A scene reload should still not fire extra ad requests.

Right now AdManager subscribes only to OnAdRewarded. HandleRewardBasedVideoClosed has an empty body and is never hooked up, so the rewarded video is never reloaded. For interstitials, both AdManager and AManager call LoadAd on the same InterstitialAd object they just showed, and neither subscribes a close handler. An interstitial object is probably meant to be used once, so the reload likely does nothing. I'll subscribe the close handlers in setup, reload the rewarded video in its closed handler, and build a new InterstitialAd before each reload instead of reusing the old one. The existing close handlers still need a check that they keep updating the flags the tests read.

The scene-reload test currently shows the reward video a second time and expects only one "Rewarded video shown", which pins down the very bug I'm fixing. I'll replace that with a check that the "Ad requested" count is the same before and after Host.LoadScene. That proves the managers that survive the reload don't request ads again. I'll also add tests that a second reward video shows after a reward, and that an interstitial reports loaded again after it was closed and shown once more.